Keyboard scrolling in this scrollable control only works while a horizontal scrollbar is visible. When the content overflows only vertically, Page Up/Down and the arrow keys do nothing to the view. Pressing a vertical key also sends the horizontal offset back to the left edge, and pressing a horizontal key sends the vertical offset back to the top. Users lose their place whenever they use the keyboard. Wanted: the keys scroll whenever either scrollbar is showing. Each key should move only along its own axis and leave the other axis where it was.

In `ProcessDialogKey`, the block runs only when `GetScrollState` reports `ScrollStateHScrollVisible`. The summary and the behaviour both depend on a horizontal scrollbar being present. A control that overflows only downward, which is probably the common case, never gets keyboard scrolling. So the guard should accept either `ScrollStateVScrollVisible` or `ScrollStateHScrollVisible`. While touching it, I'll drop the redundant `(int)` cast and the `== true` comparison.

The second problem is the sign convention. The existing comment already describes it: `AutoScrollPosition` reads back negative but has to be set with positive values. The code negates the axis being changed, but the other axis is copied through as-is. Reading (-30, -100) and pressing Page Down therefore sets X to -30, which clamps to 0 and snaps horizontally to the left. Right and Left do the same thing to Y. The fix is to negate both components in every branch, so the untouched axis is written back unchanged. I'll keep the structure of one assignment per key rather than adding a helper. The steps stay as they are: 50 for Page Up/Down, 5 for Up/Down, 50 for Left/Right. After handling the key, control still passes to `base.ProcessDialogKey(keyData)`.

Edge cases to think through. With only a vertical scrollbar, Left/Right now also run. The horizontal range is zero there, so X should clamp to 0 and Y should be preserved, which is harmless. Steps past either end rely on `AutoScrollPosition` clamping the value. I'll update the summary to say "either scrollbar".

A test should cover a few cases. Scroll both axes to a non-zero offset, press each key, and assert that only the intended axis moves, by the stated amount. Show only a vertical scrollbar and confirm that Page Down moves the view. With no scrollbars at all, confirm that this scrolling block is skipped entirely.